The MessageButtons and ResultID enums in MessageWindow carry a pile of alias members, such as YES_NO, Yes_No, OK_Only, Custom1_Close, YES, NO, Discard and lowercase no, that duplicate the canonical names. Each caller spells the same button set or result differently. Retire the aliases so every caller uses the one canonical name per value, and the enums read as one consistent vocabulary.

Today MessageButtons lists the real sets (OK, Custom1Cancel, YesNo, OKCancel and so on) and then piles alias members on top that point at the same values. YES and NO both map to YesNo, which is probably meant to be joined with a bitwise OR, but for a plain enum that join is just YesNo, so those two are misleading. ResultID has the same problem: YES, NO, Ok, Custom1_Button, Discard and no are all duplicates. I'm going to cut both enums back to their canonical members. I'll keep NONE = -1 and NotDefined = NONE, because code uses NONE as the "nothing chosen" default and NotDefined is documented for the Si538x test control.

Removing the aliases breaks every caller that still uses one, so those have to move in the same change. The DUT dump window switches Yes_No to YesNo and Custom1_Close or Custom1_Custom2_Close to Custom1Cancel or Custom1And2Cancel. The EVB tool switches YES_NO and ResultID.YES to their canonical forms. The same cleanup also reaches the DialogPictureID, Enums, PartID, StandardExportID and EVBTestUtils Buttons names. Other callers probably exist too, and I need to search for them. The build is the real test: it should compile with no alias left, and the dialogs should still return the same values.